In the incremental export of federation states (UNIDADES_FEDERACAO), a state that appears in the replication repository under more than one ETL type is counted once per type. It is exported more than once and takes several slots of the PAGINACAO_TAKE page, so fewer distinct states fit in each run. Each pending state should appear once per page, whatever mix of types was logged for it.

Today the repository query keeps rows for UNIDADES_FEDERACAO whose creation time is no later than the read timestamp and whose version matches. It orders them by ID and groups them on FILTRO, ID_ETL_TIPO and TABELA, then applies Take(take). The join back to the states uses only the (FiltroRep, TabelaRep) pair. If one state's filter was logged with two different ID_ETL_TIPO values, it yields two groups. Each group uses up one of the page's slots, and the join matches the state to both, so the same state comes out twice. The type sits in the key and the projection, but the join never reads it, so it does nothing except inflate the count.

I'll drop ID_ETL_TIPO from both the grouping key and the projected anonymous type, so the groups match the join keys exactly. I could instead add a Distinct after the join, but that would still let duplicate types consume the Take budget. The comment that says grouping happens on "filter, type and table" also needs updating. Sibling exporters use the same grouping pattern and probably need the same change. Any downstream reader of ID_ETL_TIPO from this query still needs a look, though the join's result selector appears to keep only the state entity. A test should seed two repository rows with the same FILTRO and different ID_ETL_TIPO and check that the state is exported once and counts once against Take.